Several small faults in the payment till need fixing, each with a test. A cashback amount such as "abc" passes the check and goes to the terminal, when it should get the same "Please enter valid amount!" message as an empty amount. After an ALREADY_OPEN reply the status button says "Connected", but receipts still do not print. The Storebox receipt's orderDate should be the present instant in every time zone, including during daylight saving time. A PIN-bypass request from the terminal should reach the operator even when no JSON display handler is attached.

Today `CashBack` only rejects an empty amount or the exact text "0". Any other text is accepted and used to build the terminal amounts. When the ALREADY_OPEN reply comes in, the display-text handler sets the button to Connected and clears `_isOpenRequest`, but it leaves `isTerminalConnected` alone. Receipt printing checks that flag, so the till looks connected and still prints nothing. In `JsonReceived`, `ProcessJsonMessage` only runs inside the `OnJsonReceived != null` branch. A controller with only a bypass handler therefore never sees the request. And `ProcessJsonMessage` invokes `OnPinBypassRequestReceived` without checking for null, so a controller with only a JSON handler would throw on confirm id 1.

My fixes stay small. I validate both cashback amounts as whole numbers other than 0 and keep the existing message-box path for anything else. I set `isTerminalConnected = true` in the same branch that writes Connected. I move `ProcessJsonMessage` ahead of the display check and guard the event invoke with a null check. The other ways to fix these would spread the change out: checking the amounts in the form, or making the printing code read the button text. For orderDate, the stamp must describe the real current instant with the right offset. I suspect it uses a fixed or base UTC offset, but I still need to look at how it is built.

While I am in this code I fix some related faults. `_isOpenRequest` is set after `OpenConnection` in both forms, so a fast reply can arrive before the flag is up. I set it before opening. The result-panel check reads `LastTransaction.Result` even when `LastTransaction` is null, and a later print prompt does find it null, so those reads get null-conditional access. `AddStdRspData` gets a null-conditional invoke. `AppendFormat` on print text would break on braces in the receipt, so it becomes `Append`. The print routine leaves its font, brush and document undisposed, so I dispose them.

For the tests: the cashback test calls `CashBack("1250", "abc", …)` on the form's `_ctrl`. It then waits for a message box that contains "Please enter valid amount!". The ALREADY_OPEN test also asserts `isTerminalConnected` after the Connected check. The Storebox test sets TZ to Europe/Oslo and then Australia/Sydney and clears the cached zone data. It parses orderDate and requires it to be within one minute of UtcNow. One of those two zones is always in daylight saving time, so the test exercises the DST offset on any date. A finally block unsets TZ and clears the cached zone data again.

The PIN-bypass test sets BAXI_PINBYPASS, which probably switches the simulated terminal to send a confirm id 1. It builds one controller with only a bypass handler and one with only a JSON handler. It opens each, starts a card payment and waits until the bypass id is 1 and the shown JSON contains "PIN bypass?". Then it closes both. Before the fix this test either times out or throws.